The interface configuration screen builds a device file browser even when no device is connected, so a closed or dropped interface still offers one. Closing an interface whose connection has already ended also does nothing, leaving the user stuck on the configuration screen instead of back at the scan. Application parameter values should also always show their value. Tests should cover all of this.

Today the FileBrowser getter on InterfaceConfigurationViewModel lazily builds a DirectoryAndFileBrowserViewModel on first access, whatever the connection state. It should be built only when InterfaceCommunication exists and IsConnected, and return null otherwise. A browser built earlier stays cached, so I have to make sure that closing the interface leads somewhere it is no longer used. I also need to check that bindings in the views cope with a null browser. CloseInterface returns early whenever CloseConnection reports false. That is the case when the connection has already ended, and then the user never gets back to the scan. I will let it go on when MainViewModel.CurrentWindow is still the InterfaceConfigurationWindow, so a dead connection still leaves the configuration screen.

For the tests, I build the view model with a DesignMainViewModel and a null second argument. Calling CloseInterface on it must not throw, and FileBrowser must be null afterwards. That needs the ViewModels namespace in the test file. Separately, the ApplicationParameterViewModel constructor should set ShowValue on the value it creates, since these parameters are always displayed. The existing global-parameter test should then check that the first entry of Values has ShowValue true.